Every place that sends a frame has to cast the message opcode, as in (byte)Net.ShopOffer, before writing it. If a new send site forgets the cast, the opcode is written wider than one byte. The frame is then corrupted without any error. The opcodes should be one byte wherever they are used, so sending them needs no cast and no bytes change on the wire.

Right now each builder inside Net.Frame writes the opcode with an explicit cast, for example w.Write((byte)Net.DoorGateSound) in the door and gate sound broadcast and w.Write((byte)Net.ShopOffer) in the shop offer. The cast is there because the writer picks its overload from the static type. If a constant is not already a byte, dropping the cast selects a wider Write and shifts every field after it. I want the opcode constants declared as byte, which is probably done in the Net definitions alongside this. Then plain w.Write(Net.X) resolves to the one-byte overload, and the cast can go at every send site. That includes the ones in the other partial NetServer files, such as MobHurt, ChatMsg, PlayerState and MapDiscovery.

I'm keeping the change mechanical: the same write order, the same payload fields, and the cached frame ??= reuse in the door sound loop. The one literal (byte)32 in SendPoints is not a Net constant and stays as it is. The risk is a constant left with a wider type, because removing its cast would then compile and still break the frame. So I need to check that every Net opcode used without a cast is byte-typed. Receive-side comparisons against these constants still need a look too. A test should build a few frames, such as DoorGateSound and ShopOffer, and check that the first payload byte equals the opcode and that the total length matches the old layout.